On the History page's daily chart, the previous and next day arrows change the date but the chart keeps showing the old day's curves. When a day has no data, the last day's points also stay on screen. The chart should always show only the selected day's values.

Today NextDate and PreviousDate only assign SelectedDate. The SelectedDate setter probably doesn't reload the chart, because OnSelectedDateChanged is the path that fetches the series. So stepping with the arrows updates the date label but not the data. I'll have both commands call OnSelectedDateChanged with the new date. For NextDate, that call goes only inside the dateCompare < 0 branch, so nothing is fetched when the date doesn't move. I won't move the reload into the setter, since the date picker path may already call OnSelectedDateChanged, and that would load everything twice.

The load loop only replaces ItemsSource for visible series that return data. A failed or empty day therefore leaves the previous points in place. Before showing the loading dialog I'll clear ItemsSource on every series, including hidden ones. Hidden series are fetched lazily in SplineSeries_PropertyChanged, so they shouldn't keep stale points either.

The test should step back two days to a day with no data. It should expect the "Cannot load data" dialog and no points on any series. It should then step forward one day and see that day's own power and energy values.